The adaptive mixer's simulated response graph builds its placeholder transfer function on a logarithmic frequency axis, while the other SigmaStudio control plugins are moving their frequency arrays to the linear type. The placeholder should use the linear type too, so frequency axes stay consistent across plugins.

On every redraw the simulated response code builds a default ComplexArray over a FrequencyArray at 48000 Hz with 300 points, starting at 3 and capped at Math.Floor(23999.5), which is 23999. It is built even when both inputs exist, and it passes EFrequencyArrayType.Log. The RMS4Band compressor, level detector and GSO filter plugins are all switching their frequency arrays to EFrequencyArrayType.Linear, from Lin, Log or LOG. This placeholder is one more of those call sites. I change only the type argument and leave the sample rate, point count, start value and upper bound as they are. I am not also moving the construction so it only runs when an input is missing, because that is a separate behaviour change.

Some things still need a look. Any code that reads this placeholder's axis, or compares it with the real inputs' axes, may assume log spacing. Comments elsewhere, such as the level detector's "log-spaced" note, may now be stale. A test should check that the default array keeps 300 points from 3 to 23999 on a linear axis, and that the graph dock is still made visible when both inputs are present.